Two places in the Tax600 form that fetch price data from the V-World service keep the request address in a local named `str`. One fetches the individual land price; the other fetches the individual housing price. The name gives no clue that the value is a URL, so the download code is harder to read than it should be. Please give that local a name that says what it holds, in both places. The requests, the downloaded files and everything else about the lookups must stay exactly as they are. This is purely a readability fix, part of a wider effort to replace vague local names across the project.

Each lookup block builds the same kind of string. It formats the service base URL from `VworldUrl` (or the default), an endpoint name (`getIndvdLandPriceAttr` or `getIndvdHousingPriceAttr`), the configured `VworldKey` and the PNU in `sToji`. Both then pass it to `new System.Uri(...)` before the WebClient download. The only problem is the name `str`. It says the value is a string, which the type already tells you, and not that it is the request address. This matches the other vague locals being cleaned up elsewhere, such as `obj`, `text` and `str2`.

I'm renaming the local to `url` in both blocks. I did consider inlining the `String.Format` call straight into the `Uri` constructor. But that makes an already long line longer, and it takes away a handy place to inspect the address while debugging. I also considered endpoint-specific names like `landPriceUrl` and `housingPriceUrl`. The two locals live in separate blocks, though, and each block names its endpoint in the format string right next to it, so a plain `url` reads clearly and keeps the two blocks parallel.

Because each block is its own scope, using the same name twice is legal, just as `str` was. What I still need to check is the enclosing method and the class. If there is a field or outer local called `url`, the new name could shadow it or fail to compile. I should also check that nothing later in either block still uses `str`. As far as I can tell, each block only feeds the value into `uri`, but I'll confirm that before building. Nothing outside these two blocks should need to change.

Behaviour should be identical. The format string, its arguments and the fallback values stay the same, and so does the `Uri` built from them. So the thing to pin down is that, for given values in `eE`, `e6`, `e7` and `e8`, both lookups request exactly the same address as before. The simplest check is to build the project and run each lookup once. Each should produce the same request, and the price-lookup flow should carry on exactly as it did.